The asynchronous-execution infrastructure has renamed the sequence state that marks a step as in progress, but the resumable sequences in the function manager still set the old name on entry. Until every sequence in the component uses the new name, the component is out of step with the infrastructure's state model and probably no longer builds. I want every sequence method here to mark its context as executing under the new name, with no change to how those methods start, suspend or resume. Then the function manager builds and reports its state the same way as the rest of the system.

Each resumable method in this file starts the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero. Otherwise it sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running. After that, if the position is not zero, it pops its saved locals off the context stack in the reverse of the order it pushed them. The close-port, subscription, delay, open-port and release-service sequences all follow this shape, and only the state assignment refers to the enum member.

The need comes from the enum itself. SequenceExecutionState probably no longer has a member called Running, and the in-progress state is now called Executing. Every function manager sequence that names the old member has to follow. The other sequence files in the component get the same one-word edit, and a few of them also lose unused usings or switch the FMP signal imports to using static. That is tidying in those files, not in this one.

I could instead keep Running in the enum as an obsolete alias with the same value, which would let this file compile untouched. I don't want that. Two names for one state would leave callers mixing them, and any code that logs or serialises the state by name would report whichever name the runtime picks. Renaming each use to Executing is mechanical and leaves one spelling everywhere. The change is limited to the right-hand side of that single assignment.

The edge cases are about keeping behaviour fixed. The negative-position check still runs before the assignment, so a context that was never started still throws and its state is left alone. The assignment still happens before the position-zero test, so both a fresh start and a resume mark the context as executing. The pop sequences, and the comments warning that pop order must mirror push order, stay exactly as they are. Two things still need a look. One is anything outside the function manager that compares ExecutionState against Running, such as a scheduler or existing tests. The other is whether the state's name ever shows up in persisted data or log text, since that text will now read differently.

A test should drive one of these sequences from position zero and check that the context reports Executing after the first step. It should also resume one at a nonzero position and check the same state, with the restored locals intact. A third check should start a context with a negative position and assert that ExecutionNotStartedException is thrown and the state is unchanged.